The litigation handler in Libraries still builds its business and model objects from the old HM namespace: HM.BLL.HSPR.Bll_Tb_HSPR_LitigationInfo and HM.Model.HSPR.Tb_HSPR_LitigationInfo. The rest of the solution is moving to the ELBELIA root namespace for its BLL, Model and DBUtility layers. The contract, letters and marketing handlers are being moved at the same time. Until this handler follows, it refers to a namespace the rest of the project no longer uses, and the build breaks or mixes layers. The litigation list, delete, add and update actions should behave exactly as before, against the renamed layers.

Right now this handler does four things with litigation records. It builds a filter string and calls GetList on a new HM.BLL.HSPR.Bll_Tb_HSPR_LitigationInfo, with paging from row["page"] and row["rows"] and ordering by "LitigationID". It deletes by LitigationID through the same BLL. Insert maps the DataRow into an HM.Model.HSPR.Tb_HSPR_LitigationInfo with BaseModel<T>.ToModel, stamps Operator and OperatingTime, and then either calls Add, when LitigationID is empty and a GUID has to be assigned, or calls Update. Every one of those type references is fully qualified under HM. That is the only reason this file has to change: the layers it depends on are moving to the ELBELIA namespace root.

I am going to requalify each reference as ELBELIA.BLL.HSPR.* and ELBELIA.Model.HSPR.* and leave everything else alone. One alternative would be a using alias, or a using directive plus short names. The contract handler does add a using for ELBELIA.DBUtility. But this file already writes full names everywhere, and keeping that style makes the rename mechanical and easy to review. Qualified names also avoid clashes with any other Tb_HSPR_* types that might be in scope. The type passed to BaseModel<T> must be the same ELBELIA model type as the declared variable, or the assignment will not compile. So I change both in the same place.

Nothing in the logic moves. The query clauses and the OrganCode filter stay the same, as do the GetList arguments, Bp.LoginExcelSQL, the GUID assignment, CommID, and the try/catch handling around Add and Update. I am relying on the ELBELIA classes having the same signatures as the HM ones: GetList with two out ints, Delete(string), and Add and Update returning int. That is probably true if this is a pure namespace rename, but I should still check against the BLL project. I also need to search the solution for any remaining HM. references, including handlers not touched here, and update the project references to point at the renamed assemblies.

For verification, the solution has to compile. After that, a quick check of list paging, delete, insert with an empty LitigationID, and update with an existing ID should confirm that each action still returns the same grid JSON, "true", or row count as before.